The move-hint indicator compares the screen stack's top screen against an old generic "no menu" value, which does not match how the screen stack now names its screens. It should check against the in-game screen so that it shows and hides correctly whenever a menu is opened or closed.

In two places the indicator code asks whether the player is in the game or in a menu: when it decides whether to fade out the indicator while it is visible, and in ShouldPresentIndicator. Both compare ScreenStack.TopScreen with ScreenStack.GenericScreenType.NoMenu. Other input and UI classes have been written against different names for the same idea, such as Screen.None, Screen.Game and ScreenType.PUZZLE. The screen stack is being unified around ScreenStack.ScreenType.GAME, so this file has to follow. If it doesn't, it probably stops compiling, or it keeps a test that never matches.

I am not changing the logic. The indicator still fades out when a menu is on top and the fade percentage is above zero. It is still presented only before any input since the move started and while completion is below 100. The raw input handler, the press indicator, the UI manager raycaster and the switch-puzzle detector make the same switch. A test should open a menu and confirm the indicator fades out, then return to the game and confirm it can reappear.